In the payload converters, the local variables that accumulate the response string are named misleadingly. The hex converter calls its hex string "ASCII", and the decimal converter calls its decimal string "hex". Readers can misjudge each converter's output. The names should match what each method actually builds.

In this converter, both ConvertValue and ConvertValueResponseIsPayload format each byte with ToString("X2") and append it to a local called responseAsAscii. The result is a hex string, not ASCII, so the name misleads anyone who reads or debugs it. ConvertValue takes the payloadSize bytes that end just before the last byte of the buffer. ConvertValueResponseIsPayload takes the whole buffer. The sibling decimal converter has the same problem the other way round: it builds a plain ToString() decimal string in a variable called responseAsHex. I'm renaming the locals to responseAsHex and responseAsDecimal so each name states its format.

This is a pure rename. Loop bounds, formatting and return values stay exactly as they are, so no caller sees any difference. The method signatures and override structure stay untouched. Existing tests, if any, should pass unchanged. A useful test pins down the outputs: a known byte array gives uppercase two-digit hex here and plain decimal text in the sibling. Other converters probably have similarly named locals and are worth a look.